The cancel button on the frmMainPPC toolbar is named tBnCancel. The OK button next to it is tbBnOK, and the other forms in the project use tbBnCancel for the same button. The odd name makes the code harder to search and invites mistakes when someone copies handler logic between forms. The button should follow the same tb naming convention. Its behaviour, image and position on the toolbar should not change.

In frmMainPPC the bottom toolbar holds four buttons: toolBarButton1, tbBnOK, toolBarButton2 and tBnCancel. They are added in that order, and their ImageIndex values are 0 through 3. All clicks go through toolBar1_ButtonClick. Besides toolBarButton1 and toolBarButton2, the cancel field is the only one that breaks the tbBn prefix its OK sibling uses. Another form already declares tbBnCancel alongside tbBnOK, and it is getting a similar cleanup of its spacer name, so the aim is consistency across forms.

The fix is a plain rename of the field. That means the declaration, the construction in the designer initialisation, the Buttons.Add call and the ImageIndex assignment. I am leaving toolBarButton1 and toolBarButton2 alone. Renaming them to spacer names would match the other form better, but that is a separate change and touches more of the designer code than the cancel button needs. The button's order in the Buttons collection and its image index 3 stay the same, so the layout is unchanged.

The main risk is any reference I don't catch. toolBar1_ButtonClick probably compares e.Button against the cancel field. If it still says tBnCancel, the build fails, which is at least loud. I still need to check that handler and any other code in the form that refers to the old name. A quick test is to open the form, tap Cancel and OK, and confirm each still triggers its previous action. That pins down that the handler still tells the buttons apart.